Several dialogs (achievements, titles, rankings, search results, shop, match records) each carry their own copy of the same code for rebuilding a scroll list from a hidden template row. That code clears the old rows, clones the template, activates it and fills it in. The copies have already drifted apart. One dialog calls Destroy on a child and then detaches it by index after the destroy call. The dialogs should share one consistent behaviour, so a fix or change applies everywhere.

In AchievementDlg.Refresh I look up the Content transform and its AchievementTemplate child. I walk the children backwards, detach and destroy everything except the template, then instantiate one clone per entry in achievementItemDataList, activate it and fill it in. RankDlg, SearchDlg, ShopDlg and RecordInfoDlg do the same thing nearly word for word. SetTitleDlg has drifted: it destroys first and then calls GetChild(i).SetParent(null), re-indexing after the destroy. I'll add a static helper in CommonFunc that takes the template transform, uses template.parent as the container, clears and clones count rows, activates each one and hands (item, index) to a callback. Passing the template rather than the content keeps each caller to a single Find with the full path.

The callback's index is a fresh lambda parameter for each row. That makes the `int index = i` copies unnecessary, and the onClick closures still capture the correct row. Detaching before Destroy matters because Destroy is deferred. Without the detach, the old rows would linger under the content until the end of the frame. The helper has to sit in CommonFunc and use UnityEngine.Object for Instantiate and Destroy, since it is not a MonoBehaviour. A test should check that only the template plus count active rows remain, and that a count of zero leaves only the template.